Two bugs in enemy death bookkeeping. Quest-tracked enemies are never dropped from the quest's enemy list when they die, so kill quests cannot complete. Per-enemy kill counts are saved only on the 50th kill, so the 50-kill achievements never trigger. Both should work.

On death, the enemy checks whether its ObjectID is in QuestLoader.instance.EnemyIDs. The check is inverted: it calls Remove only when the ID is not present, which does nothing. A tracked enemy's ID therefore stays in the list forever. The fix is to flip the condition so Remove runs when the list contains the ID. I keep the guard rather than calling Remove unconditionally, because the guarded form states the intent plainly.

IncreaseKillCount reads EnemyName+"_KillCount", adds one, and writes the value back only inside the NewKillCount == 50 branch. The stored count stays at 0, so NewKillCount is always 1 and the branch is never reached. Moving SetGlobalInt above the check saves every kill. The achievement still fires only on the kill where the count becomes exactly 50, as the comment says. Counts of 51 and above are saved too but unlock nothing again.

Tests should pin down two things. A dying enemy's ID leaves EnemyIDs. Fifty kills of an "Axe" add its_0012_50Axes once, and the 51st kill does not add it again.